The generated SELTEVAN panels still use the old enum member names for parameter kinds and value states, such as RANGE_CONFIG_PARAM, LIST_CONFIG_PARAM, VT_INVALID, VT_UD_INVALID and VT_HIDDEN. The panels use different spellings from one another, and they no longer build against the current com.obdavio.dtmgen.DTMOm naming. Each panel should use the current names and keep its present behaviour. An invalid range or list value must still stop the update and report the problem to the parent panel. An inaccessible but enabled field must still show as read-only and locked.

This panel checks the backing BaseConfigParam in four field handlers. If GetParamType() returns the range kind or the list kind, and ValueType is VT_INVALID or VT_UD_INVALID, it calls panelParent.HandleInvalidValue(true) when a parent exists and returns early. Four other spots call DrawImageInScreen only for list-type parameters. Four setup blocks handle fields whose IsAccessible is false while prop.bEnabled is true: they make the control read-only and set its value type to VT_HIDDEN. All of these refer to members of BaseVar.ParamType and BaseConfigParam.eValueType by the old upper-case names.

The panels across the project have drifted apart. They test the same "invalid" condition with different member pairs: VT_INVALID and VT_UD_INVALID here, INVALID and INVALID_FROM_CALLBACK in another panel, INVALID_VALUE and INVALID_DEFAULT_VALUE in a third, and USER_CONSTRAINT_NOT_SATISFIED and its _ONCE variant in a fourth. The "hidden" state is spelled differently across panels too. I am bringing every panel onto one set of names. In this file that means RangeConfigParam and ListConfigParam for the parameter kinds, Invalid and OutOfRange for the two rejected states, and Locked for the inaccessible state. The other panels that change alongside this one get the same mapping, so the check reads identically everywhere.

I could keep the old names alive with aliases in the library, or compare against raw numeric values. Aliases would keep the inconsistency going, and numbers would hide the meaning. Renaming at each call site is mechanical and keeps the panels readable. I am also not folding the four near-identical validation blocks into a shared helper. That would be a separate refactor, and it would make this change harder to review. The helpers namespace import looks unused once the names change, so I am dropping it. Before I do, I still need to confirm nothing else in the file depends on it.

The main risk is semantic, not syntactic. I am mapping VT_UD_INVALID to OutOfRange and VT_HIDDEN to Locked, and I need to confirm that these really are the same states in the current enum. If OutOfRange covers more or less than the old user-defined-invalid state, the early return and HandleInvalidValue(true) would fire at different times. Likewise, if Locked renders differently from the old hidden state, inaccessible fields would look different. The logic must stay exactly as it is. The check remains an OR of two states, the list check is still a separate if rather than an else-if, and the early return stays. The branch for prop.bEnabled being false still only sets read-only.

Other panels and any generator templates that emit this pattern need the same renames. A project-wide search for the old member names should come back empty before I consider this done. The surrounding calls stay as they are: retrieveFieldFirstLevel, GetParamType, HandleInvalidValue and SetValueType.

A test should pin down the following behaviour:
- A range parameter whose ValueType is Invalid or OutOfRange triggers HandleInvalidValue(true) and stops further processing. The same holds for a list parameter.
- A valid value goes through normally.
- DrawImageInScreen is called only for list-type parameters.
- An inaccessible but enabled field ends up read-only with value type Locked.
- A disabled field is read-only without its value type changing.

Beyond those tests, the project building cleanly against the current library is the basic check.